Two UI flows misbehave. When a HUD text panel closes, it is only hidden and stays in the scene, so raising it again through an OpenWindowEvent does not reliably bring it back. The puzzle's restart flow also breaks if a puzzle node is clicked while the restart is pending: errors appear in the log and the door can end up in the wrong state. The HUD panel should be fully removed on close and reopen on request next to other panels, and clicking during a restart should be harmless.

Right now the panel test pins the old behaviour. After the skip, the HUDTextPanel is expected to still exist with its gameObject inactive. That is the kind of leftover that gets in the way when the same panel is requested again. I want the closed HUD panel gone, so the reference should compare equal to null. The test should then raise OpenWindowEvent for "HUDTextPanel" with a HUDTextParams and check that "panels: TextPanel HUDTextPanel" appears in the output, proving it reopens beside the TextPanel. The panel manager side probably needs to destroy HUD panels on close instead of hiding them, and to create a fresh one when asked. I still need to look at where it caches panel instances.

For the restart case, the edge is a click on a RootNode(Clone) right after RestartButton, before the nodes are cleared. I'll add that click. Then I'll assert that the log holds no "ERROR", that Door stays active, and that the node count drops to 0 and returns to 3. Node click handling probably has to ignore input while a restart is running; that still needs checking. A sibling test makes the same point with a double click on the first node, and also asserts the log holds no "Damage recived".